Several PDF format classes have misspelled names, InformcaionComercial and CondicionesIntermet. Buro_de_Credito also stores its output path in a field named Ubicacion_Guardado, where the other formats call it Ubicacion. Because of this, the tests that print every format from the trámite buttons need a special fallback for the one odd field name, and the typos leak into every caller. The misspelled classes should carry correct names, every format should expose its output path under the same name, and the printing tests should read it the same way for each format.

Right now the parameterised test builds each format's type by name. It reads the output path with tipo.GetField("Ubicacion") ?? tipo.GetField("Ubicacion_Guardado"), because Buro_de_Credito is the only format that names its static path field differently. The later trámite test also reads Formatos.Buro_de_Credito.Ubicacion_Guardado directly. Two InlineData rows name the misspelled classes through nameof, so they must change together with the classes or the test no longer compiles.

I'm renaming the classes to InformacionComercial and CondicionesInternet, and Buro_de_Credito's field to Ubicacion. I'm not keeping an alias field or leaving the fallback in the test, because that would keep the inconsistency alive. With one name everywhere, the reflection lookup becomes a plain GetField("Ubicacion"). It now fails loudly if a format lacks that field, and that is the behaviour I want. The trámite form's button handlers that construct these classes need the new names too. Inside Buro_de_Credito, the FileStream and Process.Start calls switch to the renamed field. Other callers across the project that use the old names still need a look. While I'm in these files I'm also dropping an unused Bitmap built from the background stream, and Convert calls on values that are already bool or string. That cleanup is incidental and shouldn't change the output.

Since the type lookup goes through "miEscritorio.Formatos." plus the nameof result, the class names and namespaces have to match exactly. nameof keeps that checked at compile time. The tests should still assert the same page counts and values for each button, including printing twice in one session, with the second PDF holding the second trámite. For the Buró flow they should still find "IMPRESO" with the name and the dated line in the file at Buro_de_Credito.Ubicacion. The path string itself stays C:\MiEscritorio\Buro_Credito.pdf.